Scheduled activities that begin before the working day show up wrongly in the day view. If an activity starts after midnight but before the configured working-hours start, slot filling begins at its real start time, not at the start of the working day. The slot index then comes out wrong, possibly negative. Activities should be clamped to the working-hours window. Also, the two item/department lookups that fill `@dtStart` and `@dtEnd` should cover the month ending at the end date, not a window beginning at `dtFirst`, so recent history appears consistently.

In the day-planning loop, `time24` starts at `time22` whenever `this._dtDate < time22`, and otherwise at `this._dtDate.AddHours(_iWorkingHoursStart)`. `_dtDate` is the day itself, probably at midnight, so almost any activity start on that day is later than it and gets picked as-is. The upper bound is already clamped correctly: the loop runs while `time24` is below the earlier of `time23` and the working-hours end. The lower bound is not clamped the same way. An activity starting at, say, an hour before `_iWorkingHoursStart` enters the loop with `time24` earlier than the working start.

That matters because `span10` is `time24` minus the working-hours start, and `num31` is derived from its hours and minutes divided by `_iActvInterval`. An early `time24` gives a negative span and a negative slot index, which probably either throws or marks the wrong cell. The fix is to compare `time22` against `_dtDate.AddHours(_iWorkingHoursStart)` instead of bare `_dtDate`, so the start becomes the later of the two. This mirrors how the end bound is computed, and I prefer it to guarding `num31` afterwards. Clamping at the source keeps the loop from iterating over slots that do not exist. Activities entirely before working hours still skip the loop, because the end bound stays below the clamped start. Activities starting exactly at the working start behave as before.

Separately, two queries substitute `@dtStart` with `dtFirst` and `@dtEnd` with `time3`. The wanted window is the month leading up to `time3`, so `@dtStart` should become `time3.AddMonths(-1)`, formatted the same way. `@dtEnd` stays as it is. `AddMonths` handles month-end days by clamping, for example 31 March back to 28 or 29 February, which is acceptable here. I should check whether `dtFirst` is still used elsewhere after this, and whether the SQL expects an inclusive or exclusive start.

Tests should pin down three cases. An activity beginning before working hours must fill slots from index 0 onward, never a negative index. One ending before working hours must fill nothing. And the two queries must receive a start date exactly one month before `time3`.